Decimal constants across the forms are built by routing plain numbers through Generic.ToDecimal, for example Generic.ToDecimal(0) or Generic.ToDecimal(1d). This is noisy and hides the intent. It also routes some constants through a double. These fixed values should be written directly as decimal literals so the arithmetic reads clearly and behaves the same.

In this form, the box totals start from boxweight and boxvolume, each set to Generic.ToDecimal(0). The loop over dgvBase2.Rows then re-totals pieces, weight and volume on every edit. Other forms do the same for the constants 1 and 0: the currencytax, op_localtax and ap_localtax defaults, the (1 + taxrate) multipliers, and the write-off comparisons against Generic.ToDecimal(0d) or Generic.ToDecimal(0.00). A conversion helper is meant for parsing cell text. Using it on literals adds a call, and in the double-argument cases a needless double-to-decimal hop. Writing 0m and 1m states the intent exactly and the compiler checks it.

I keep Generic.ToDecimal wherever it parses cell values, because there it handles real input. I only replace constants. The value and type should stay decimal, so the cells still receive a decimal 1 and the totals still start from zero. Tests should confirm this: an all-zero grid still gives zero weight and volume, a local-currency row still gets a rate of 1, and a 6% tax on 21 still gives 22.26.